When several change notices are queued, for example an attachment that grants both an item and an attribute, the second notice does not behave. It cannot be closed with a tap, and it can still show the previous notice's title next to its own. When the game is paused with a time scale of 0, as under the leave-game dialog, the chain stops after the first notice and the completion callback never fires. Each queued notice should show only its own title, close on a tap, and close on its own after its time even during a pause.

Closing a notice runs ClickClose. It calls ClosePanel and then sets the tap listener's isLock from _closing, so further taps are locked while the close animation plays. When the reverse tween finishes, its onFinished callback calls Invoke("CheckDataAndDoNext", 0.1f) to start the next notice. ShowPanel clears _closing and resets _openTime from realtimeSinceStartup, so the 1.7 second limit already runs in real time. But ShowPanel never touches the listener. Judging by the comments, only OnPanelEnable and ClickClose set the lock. When the next notice is shown while the panel object is still active, OnPanelEnable probably does not run again, so the listener stays locked from the last close. For the same reason, the icons and titles the previous notice turned on are never hidden before DoShow fills in the new one.

The pause problem is Invoke, which counts scaled time. At a time scale of 0 it never fires, so CheckDataAndDoNext is never reached, even though the real-time limit closes the current notice. I will wait in a small coroutine that checks realtimeSinceStartup, the same clock as _openTime, and then call CheckDataAndDoNext. WaitForSecondsRealtime would also work, but an explicit loop makes the shared clock plain. One point still needs a look: a coroutine stops if its GameObject is deactivated. I need to check that nothing disables the panel during that 0.1 second gap. If something does, the chain would stall in a new way.

For the lock, ShowPanel will set isLock from _closing right after clearing it, mirroring ClickClose. DoShow will call EnableToDo, which I expect is the same clearing that OnPanelEnable does, so a queued notice starts from a blank layout whether or not the panel was re-enabled. The comments in Init and on OnPanelEnable also need updating to say that ShowPanel now unlocks the listener.

A test should queue an item notice and an attribute notice and check that the item title shows. It should then tap, confirm the panel is still active with only the attribute title, and tap again until the completion callback fires. It should then queue both again at a time scale of 0 and assert that both close on their own within a few seconds and the panel ends up inactive.